When this object's world (lossy) scale changes, the scale correction in _ScaleParticleSystem pushes it the wrong way. It grows the local scale when the lossy scale grows, so a parent scaled up to 2 leaves the object at 4 in world space instead of back at its earlier size. The correction should cancel out the change in world scale, and the field comment should describe the ratio correctly.

At present _ScaleParticleSystem reads _transform.lossyScale into a variable misleadingly named localScale. For each axis it sets _prevLocalScale to current lossy divided by _prevLossyScale, times _prevLocalScale. It then writes that to _transform.localScale and stores the new lossyScale. A lossy x of 2, starting from ones, gives a local x of 2, which compounds the parent's scaling rather than undoing it. The intent is compensation, so the ratio has to be inverted: previous lossy over current lossy. With that, the same example gives a local x of 0.5 and the world size stays at its old value. I'm keeping the running-ratio approach over computing local scale straight from the parent, since the code already tracks both previous values.

Both tracked fields start at Vector3.one, so the first ratio is one over lossy. The comment on those fields and the inline comment need rewording to match. A zero lossy component now divides by zero, where before only a zero _prevLossyScale did; that case probably needs a look. A test should check that scaling a parent to 2 yields a child local scale of 0.5 and an unchanged world scale.